There is no test guarding how Fingerprint.Instance.EnrollmentIdentitys gets populated. When the unit answers a template query, the enrollment identities should be exactly the templates the unit reports, in the reported order and no more. The query sent to the unit should be a GUID query. Without a test, a regression here would go unnoticed, and enrollment views would then show the wrong set of templates.

The existing tests in this class drive Fingerprint through a StubUnit and check what gets written to control files. One example is the check that SPIActivity refuses to start on Sensor_None0 and sends nothing. Nothing yet covers the template path. I want one test that opens the stub and resets the Dispatcher singleton so it rebinds to this unit. It should then confirm that EnrollmentIdentitys starts out empty, and reply on ControlType.Template with a TemplateReceiveData carrying an Ok status. The reply should report a size of two, with TemplateGuid and SubType arrays sized to MAX_TEMPLATE.

The edge case worth pinning down is that the GUID array is full length, yet only the first two slots are filled. The rest stay Guid.Empty. So the assertion has to show that Fingerprint takes TemplateSize entries and does not walk the whole array. The expected GUIDs must also come back in order, so I compare ordered arrays of TemplateGuid values. That needs System for Guid and System.Linq for Select. I also check the outgoing TemplateSendData on the template channel, and its ActionType should be QueryGuid. I reuse the Reply and Sent helpers from DispatcherTests rather than writing new helpers. The logging-level renames elsewhere are separate and don't touch this test.